Several segment classes do not round-trip. A TQ2 segment whose related placer, filler or placer-group number fields carry repetitions comes back from parsing with one identifier holding the whole joined text instead of one entry per repetition, although the writer joins them with the repetition separator. Separately, when the first field of TQ2, SLT or SFT is null, the writer emits an extra field separator, so every later field moves one position to the right. Parsing should give one entry per repetition, and writing a segment with a null first field should keep each later field in its correct position.

Two separate faults sit in these segment classes. In the TQ2 parser, cases 2, 3 and 4 hand the whole text of the related placer number, related filler number and related placer group number fields to a single EI_DataType and add that one object to the temp list. The comment there says repetition separators are left for that type to handle, but the writer joins these arrays with encodingChars[1]. A value like "A~B" therefore comes back as one identifier containing the separator rather than two. I want each of those cases to split part[i] on encodingChars[1] and add one EI_DataType per piece, which mirrors what the writer does. Since the split happens only when part[i] != "", an empty field still yields an empty list, matching the current behaviour.

There is one edge case in the split. Something like "A~~B" or a trailing "~" gives empty pieces, and each one becomes an EI_DataType built from an empty string. I still need to check how EI_DataType handles "" and whether its ToString turns that back into an empty repetition. That is probably acceptable, since an empty repetition then stays in place on the way back out. I am splitting on the char encodingChars[1] and not on a string, which is all the writer's join needs.

The second fault is in the writers. Each starts by appending the segment name plus cs, so the header already ends with the separator that belongs to field one. In TQ2 and SLT, a null first field still does tsb.Append(cs). That deferred separator is written out as soon as a later non-null field flushes tsb, and the later field also adds its own leading cs. The result is something like "TQ2|||Y" where "TQ2||Y" is meant, with every later field one position off. If every field is null, the deferred separator is never flushed, which is why this mostly shows up with a partly filled segment. SFT is worse because its null branch flushes into sb straight away, so the extra separator is always present.

The fix is to drop the else branch on the first field in all three writers. The header's separator already stands for field one, so a null first field should add nothing. The other approach the code suggests would be to start the first field's non-null case with a leading cs and remove the separator from the header. That would also change every non-null first field, and the header pattern is shared across these classes, so I prefer the narrower change. Fields two onward keep their current logic exactly.

The SFT comment needs rewording. It describes all of the first four fields as flushing a separator when null, which is no longer true for the first. Its claim that at least four separators follow "SFT" still holds, since the header gives one and fields two to four give three. The TQ2 parse comment and the first-field comment also have to describe the new behaviour.

Tests should cover several cases. A TQ2 with two related placer numbers should write "A~B" and parse back into two entries, and the same should be checked for the filler and group fields. A TQ2 and an SLT with a null first field and a non-null second field should put the second field at its correct index, and parsing that output should recover it. An all-null SFT should produce "SFT" followed by exactly four separators. A populated first field should produce output identical to today's.